Several native-call wrappers in this class return wrong data. The capture-status counters (no destination memory, conversion failed, image locked, out of buffers, device not ready, USB transfer failed, device timeout, Ethernet overrun, missed images) come back as nonsense or as values from neighbouring fields. The error-text query returns garbled characters instead of the driver's message. The camera-list query trusts whatever count the driver writes back, even if it exceeds the number of entries the buffer was sized for. Each call should return exactly what the driver reports, and the camera list should never read past the entries requested.

The capture-status code reads each counter at a byte offset of 60 plus 2 * 81 plus a small per-counter step, for example 222 + 16 for out-of-buffers. The existing comment even admits that some steps are not multiples of 4, so adjacent reads overlap. GetLongFromByte probably reads four little-endian bytes, so these offsets mix a counter index with a byte offset. The counters are 4-byte fields, and the one with index 162 + k sits at 64 + 4 * (162 + k), so out-of-buffers is at 776, not 238. I will change the base to 64 and multiply the whole index by 4. I will keep the 2 * 81 + k form so each field's index stays recognisable. The wrapper in the uEye namespace has the same defect, written with flat indices such as 162, 178 and 229. It gets the same correction, so both APIs agree.

One consequence needs checking. The highest index read is 2 * 81 + 67, so the last read now ends well past the old offsets. I still need to confirm that the buffer allocated for the capture-status call is large enough for 64 + 4 * 229 plus four bytes. If the allocation was sized to fit the old small offsets, it must grow too.

GetError pins a 255-char array and passes its address cast to Char**. The driver treats that argument as somewhere to store a pointer to its own text. So it writes a pointer value into the first bytes of our array, and new String(lpChar) then decodes those pointer bytes as UTF-16 characters. That is the garbage users see. The fix is a real Char* local, pText, starting at null. I pass &pText and read the text with Marshal.PtrToStringAnsi, because the driver's text is narrow, null-terminated ANSI, not wide chars. Copying into the managed array would be the alternative, but it is pointless because the driver owns the memory. If the driver leaves pText null, PtrToStringAnsi returns null rather than crashing. Callers that assume a non-null string probably need a look. The pChar array and its fixed block no longer carry any data. I leave them alone for now, since they do no harm.

For the camera list, the code reads lNumberCams from the buffer header after the call and loops that many times over fixed-size records. If a camera is plugged in between sizing the buffer and the call, the header can report more cameras than s32NumberCams. The loop would then read records beyond the allocation. Clamping with Math.Min against s32NumberCams keeps the loop inside the buffer. I clamp rather than fail the call, because the entries that were returned are still valid. A caller who wants the extra camera can query again. The case where a camera is unplugged, with the header below the requested count, keeps its current behaviour. The uEye.Info counterpart gets the same clamp, and its comment is updated to say "at most the count asked for".

Tests should pin down each fix separately. For capture status, fill a buffer so the 4-byte slot at each index holds a distinct value. Then assert that every property maps to 64 + 4 * its index and that no two properties share bytes. For GetError, use a stub that stores a pointer to a known ANSI string, and check that the text comes back intact, including an empty message. For the camera list, have the header claim more cameras than requested, and assert that only s32NumberCams entries are read, without touching memory past the buffer.

Both namespaces must change together. A caller comparing the two sets of counters would otherwise see different numbers for the same device.